Entity services built on DomainEntityService can only check an entity through the configured IValidator. Some entity rules need more context than a validator has, and there is no place in the save flow to run them. Subclasses need a supported way to add such checks so their violations appear in the normal validation result.

Today the save path in DomainEntityService runs some entity preparation and then, if `_validator` is not null, calls `_validator.Validate(entity)` and acts on the result. The validator field is private, so a derived service can neither reach it nor insert its own logic before validation runs. I want to add a protected virtual hook that the save flow calls just before the validator check. Its default body does nothing, so existing services behave as they do now. Subclasses override it to record rule violations on the entity. The validator then reports those violations, which keeps one reporting path and avoids a second error channel. I am also making `_validator` protected so overrides can use it if they need to.

The hook runs even when `_validator` is null. In that case any violations an override records are probably never reported, so I will leave a note about that. Concrete services that need the extra checks must override the hook, and their validators must read the recorded violations. Tests should check three things: the hook runs before validation on save, the validator's result includes violations that the override recorded, and a service with the default empty hook behaves exactly as it did before.